On the ring master levels, the shake-device and ink-splash events leave every bunny stuck after they finish. The pause clears, but the walkers the intro held never move again. Those levels can't be finished. Also, restoring a level where a hidden danger was already shown hides that danger again. Both should behave correctly.

Right now ShakeDevice and InkSplash only set GameState.Instance.isPaused to false. The comment even says they never remove the disruptors the intro added. So each PlatformerBunnyMovement in movingObjects keeps this RingMasterEvents as a disruptor and stays disrupted. I'll have both events call RemoveDisruptor(this) on every object in movingObjects, which should release them the way the other events probably do. That still needs a check. I won't clear disruptors wholesale, because another source may hold a bunny too.

Start's loop deactivates every entry in myHiddenDagers. If GameState's restore already ran ExecuteShowHiddenDanger before Start, that loop undoes it. I'll have the loop stop when hiddenDangerShown is set. A test should tap the ring master on the shake/ink level and confirm the bunny is no longer disrupted and the game isn't paused. Another should restore a saved hidden danger and see it stay visible.